LinkedProductPrice on the ProductListing_List entity is a nullable decimal, but its property metadata is registered as if it were non-nullable. Every other nullable property in the listing is registered the other way. A comment above the line even warns readers to check which pattern they mean to follow before copying it. Listings that have no linked product, or no price for one, can therefore be handled wrongly by anything that reads this metadata. I want LinkedProductPrice registered the same way as the other nullable properties, and the comment changed to describe that consistent state.

In the static registration block, each property gets a DataEntityProperty entry through EntityMetadata.Register. The nullable properties in view (MappingId, LinkedProductHeaderId, LinkedProductName, ExternalReferenceId, ChannelStatus) all pass true as the second constructor argument. LinkedProductPrice is typed System.Nullable<decimal> but passes false there, which matches the non-nullable properties. The comment near IsValid suggests the non-nullable ones use false. My reading is that the second argument is the nullability flag, although I still need to check its parameter name in DataEntityProperty to be sure. If that holds, the framework currently treats LinkedProductPrice as required or non-null, which contradicts its CLR type.

The fix is to pass true for LinkedProductPrice and leave every other argument alone. The rest of that call already matches its neighbours. I am not changing the property's type to a plain decimal: the linked product is optional, since LinkedProductHeaderId is nullable as well, so an absent price is a real case. The existing comment exists only to flag this inconsistency. Once the flag is fixed, it should say that LinkedProductPrice now follows the nullable pattern. Leaving a warning about a mismatch that no longer exists would mislead the next reader. Nothing else in the file has to change, but I should search the project for code that relies on this flag, such as validation or serialization paths. Something there may have quietly worked around the wrong value, for example by defaulting the price to zero.

A test should load the metadata for ProductListing_List and assert that LinkedProductPrice is reported as nullable, the same as the other Nullable<T> properties. It should also round-trip or validate an entity whose LinkedProductPrice is null and confirm that no required-value error occurs. A broader check would compare every property whose CLR type is Nullable<T> against its registered flag, which would catch the same kind of mismatch elsewhere.